When the clock hands and bases are reset (after the particle effect passes its target and when a new round sets up the pieces), their local rotation is set to a quaternion of all zeros. That is not a valid rotation, so the "reset" does not reliably mean "no rotation". The reset should put every hand and base back to a true unrotated pose, so both hands start level and behave the same across the clock scripts.

In ThirdClock, `_hand`, `_hand2`, `_base` and `_base2` are reset in two places. One is where the particle effect's first particle reaches `POS.x` and the hands are reactivated. The other is the round setup that puts the bases back at x = -1 and x = 1 and picks a random `speed`. In both places localRotation gets `new Quaternion(0,0,0,0)`. That is a zero-length quaternion, not the identity; the identity has w equal to 1. Unity either normalizes it unpredictably or treats it as degenerate. Later rotation math from that state, such as the per-frame spinning driven by `speed`, can then go wrong, and one hand may not start level. The fix is to assign `Quaternion.identity`, which means exactly "no rotation".

I don't build it as `Quaternion.Euler(0,0,0)` or `new Quaternion(0,0,0,1)`. The identity constant is clearer and is what Unity intends. The same pattern sits in Clock, FirstClock, SecondClock and FourthClock, so I change those too to keep them consistent. FourthClock also has a comment that calls the all-zero value the reset, and that comment needs rewording. Other scripts probably carry the same pattern and still need a search. A test should check that each hand's and base's localRotation equals identity after each reset path, and that both hands then turn by the same amount.